The action-sequence parts that check a machine for a logical partition and look up the WS-MAN OS administrator account refer to enum types and members under Model that the current enums do not provide. They should use the project's machine-subtype and account-role enums so these checks build and behave as before.

Today the logical-partition check masks `machine.MachineSubType` with `Model.MachineSubType.LogicalPartitioned`. The account loop tests each `accountProfile.RoleType` against `Model.AccountRole.WSMANOperationSystemAdministrator`. Neither name matches the enums the rest of the parts now use. Other parts are already moving to the unqualified `MachineType`, so these references probably no longer resolve. One fix would be to rewrite each call site to the existing members, `LogicalPartition` and `WSMan`. Instead I keep the names the parts already use: I add `LogicalPartitioned` to `MachineSubType` and `WSMANOperationSystemAdministrator` to the role enum as aliases of those values. Then each call site only needs to drop the `Model.` qualifier and use `AccountRoleType`. Any other parts that use these names also keep compiling.

Because each alias has the same value as the member it names, the mask-and-compare logic does not change. The subtype check still passes when other flag bits are present. A duplicate value can change how `ToString` or serialization picks a name, because `LogicalPartitioned` carries `EnumMemberAttribute`, so that needs a look. Tests should check three things: a machine whose subtype has the LogicalPartition bit plus other bits is reported as partitioned, one without that bit is not, and the account loop returns the first profile whose role has the WSMan bit.